The ball controller carries redundant conversions that add noise without changing behaviour. Character spawning wraps each `Instantiate` call in an `as GameObject` cast, and the fall checks cast their layer masks to int before raycasting. A helper elsewhere also stores the position in a temporary just to read its y. The code should read cleanly, with no cast or temporary that does nothing. Spawning, bouncing on slices, finish-platform detection and scoring must behave exactly as they do now.

When the ball spawns its character, it instantiates one of `itemInfo.firstCharacter`, `secondCharacter` or `thirdCharacter` under `_transform`, depending on `ballNumber`. Each result goes through `as GameObject`. In `CheckForFalling`, two `Physics.Raycast` calls cast 0.5 units along `PV.DOWN`. Each passes `(int)sliceLayerMask` or `(int)finshLevelPlatformLayerMask`. I don't expect these casts to do any work. If the character fields are typed as GameObject, the generic `Instantiate` overload already returns a GameObject. If the mask fields are `LayerMask` or int, they already convert implicitly to the int parameter.

My plan is to drop the casts and leave every call otherwise untouched: same prefab, same parent, same origin, direction, distance and `hit` output. Before that, I need to confirm the types. If any character field is declared as a plain `Object` or `Component`, removing `as GameObject` changes the return type and breaks the assignment to `newCharacter`, so the field would need fixing rather than the call. If a mask field has some other type, the implicit conversion may not exist. In the scoring helper, I'll inline the `currentPos` temporary into `(int)_transform.position.y - 4 + Stats.GetLastGamePlayScore()`. That reads the same value, so the revival and normal branches are unaffected.

This is purely a readability change, so a test should pin down that nothing moves. Each ball number should still spawn its matching character as a child of the ball. Landing on a slice should still reach the `RingleSliceCollider` check. Landing on the finish platform while not rising should still set `isLevelFinished`.